The blind-conference screen that lists pending inbound loads does not narrow its list to what the operator actually needs. It should show only loads from the store of the operator's depot that are currently in conference, and it should not be limited to the current month. Otherwise operators may miss older loads still awaiting conference. Loads in recount must still open the recount capture screen. That check needs to use the current name of the recount state, which the load-situation type now calls Recontagem.

Today frmConsultaCargaPendenteConferenciaCega only sets up its columns and handles selection. It does not say which query object to use or how to pre-fill it, so the list depends on whatever the base collector form builds by default. That probably means no store restriction, no situation filter, and a period that defaults to something like the current month. Older loads still in conference would then drop off the screen. On selection, the form casts the chosen item to CargaEntrada and branches on its Situacao. It sends recount loads to ConferenciaCegaCapturaProdutoRecontagem and everything else to ConferenciaCegaCapturaProduto.

I'll override criarInstanciaConsulta to build a ConsultaCargaEntrada. It sets Loja through SetLookup from UsuarioLogado's depot store, clears both Periodo dates so the period filter imposes no range, and picks the SomenteEmConferencia situation. The same override goes into the endereçamento and crossdocking pending lists with their own situations, so the collector screens behave alike. Building the query here is better than filtering rows after they load, because the base form then runs a correctly scoped search.

The situation member is now TipoSituacaoCarga.Recontagem, not ConferenciaRecontagem, so the branch has to use that name or it won't compile. I'll also drop the usings this file no longer needs: Market.Lib.Types, the ChainFactories namespace and the ConferenciaCega search namespace. I need to confirm nothing else in the file relies on them.

A test should check three things. The form's initial query carries the operator's store, null period dates and the in-conference situation. A load older than the current month still appears. A load in Recontagem opens the recount capture, while other loads open the normal capture.